The air-conditioner control screen picks its texts with bare numbers such as 13112 for the "closed" status, 15856 for the filter-cleaning prompt, 13500, 13130 and 13126 for the swing, mode and fan-speed selection titles, and 11037 for the "no supported mode" tip. Nobody reading the code can tell which text is meant without looking it up, and a wrong number goes unnoticed. Each of these should refer to its localized string by a readable name, and the screen should show exactly the same text in every language as it does now.

Right now the AC control form passes raw integers to Language.StringByID and assigns raw integers to TextID. SetStatuText gets 13112 in two places: once when the form first sets its status, and again in the update path when the unit turns out to be off, just after the seek bar is greyed and before the method returns. The filter-cleaning prompt uses 15856. The swing, mode and fan-speed pop-ups set their bold titles to 13500, 13130 and 13126, and the mode menu shows a tip with 11037 when GetSupportModelMenuCount returns zero. None of these numbers says anything about what it displays.

The fix is to use the named members of R.MyInternationalizationString in these spots: Close, uPleaseClreanACfilter, SelectSwing, SelectMode, SelectFanMode and AC_Model_None. The screens around this one, such as the fresh-air control form, the add-device search form, the ownership transfer form and the shared-content list, are moving to the same style in this sweep. Using one pattern everywhere lets a reader jump straight to the text a control uses. I could add local constants or comments in this file instead, but the names would then drift from the shared resource class, so I use the shared names. I expect these members already exist there, but that is worth checking before relying on them.

This is only safe if each name's value is exactly the number it replaces. Close must be 13112, uPleaseClreanACfilter must be 15856, and so on. If one differs, the screen shows different text with no error at all, so I check each member's value against the old literal rather than guessing from the name. Close matters most because it appears in both the initial and the update path. The fresh-air form also uses it for its off status with 13112, which is consistent. The name uPleaseClreanACfilter is misspelled, but it is what the resource class calls it, so I keep it as is.

Some integers in this file stay as they are for now. InitFanSwingSelectRow receives 13502 and InitAcWindSpeedSelectRow receives 13127 as text ids for their rows. These helpers take plain ints, so the calls still compile and behave the same. Converting them belongs in the same kind of pass, but I keep this step limited to the direct TextID and StringByID uses. No behaviour, layout or control flow changes here. The zero-menu check, the early returns and the colour changes all stay exactly as they are.

A test should confirm that each named member equals the literal it replaces. Those six pairs are the whole guarantee that nothing visible changes. A quick manual check should also open the AC screen with the unit off, trigger the filter prompt, open the swing, mode and fan-speed pickers, and use a device with no supported modes. In each case the same strings should appear as before, in at least two languages.